The audit-reminder tests set up their employee, login and sales order by writing rows straight into EMPLOYEE, USERS and SALES_ORDER. Those hand-written rows can drift from what the application really stores: for example, the order number, date and salesman are whatever the test makes up. So the tests may pass against data the system never produces. The tests should instead create the employee and the order through the site's own pages, the way an administrator would. The expected mail and SMS content should come from what was actually saved, so the reminders are checked against real data.

Right now the reminder tests seed data with raw SQL. They insert an EMPLOYEE row whose EMP_EMP_NO is the test key, a USERS row pointing back at it, and a SALES_ORDER row whose SO_ORDER_NO is also the key. That order has a fixed OrderDate and a made-up "Sales {key}" salesman. Remind then passes that one key both as the AUDIT's AU_REL_KEY and as the auditor's MultiSelect key. The assertions rebuild the body and SMS text from the same invented values. The tests prove the template filling works on rows shaped by the test, not on rows the application writes. Columns that the real save paths fill in, and that the reminder might read, are simply missing.

I want the fixture to go through the site. The class already takes a SiteFixture in its constructor but throws it away, so I'll keep it in a field and use its BaseUrl. With a logged-in WebFormsClient I'll open EmployeeInfo.aspx?op=1 in add mode. I'll post the employee's name, phone, email, mobile, login name and password, plus department and group, and click save. The page answering with CloseWindow() is the sign that the save worked, so I'll assert on that. For the order I'd rather not script NewOrder by hand a second time. NewOrderTests in the SalesBehavior namespace probably already has SaveOrder, OwnedCustomer and Value helpers. Reusing them keeps one way of driving that page, so I need a using for that namespace. The customer name stays "Cust {key}", so that part of the expectation is still known in advance.

The big change is that the two identifiers no longer match the key. EMP_EMP_NO is chosen by the system, so I'll read it back by selecting on EMP_NAME = "Emp {key}". The order number comes from the form's txtOrderNO after saving. The helper will return both as a pair, and Remind will take that pair. It uses the order number for AU_REL_KEY and the employee number for the Auditor. Mixing these up would send the reminder to nobody, or about the wrong order, so the order of the pair matters.

The order date and salesman are now set by the order page, so hard-coded expectations won't hold. I'll add a small helper that reads one SALES_ORDER column by order number. The expected body is built from the saved SO_ORDER_DT, formatted with ToShortDateString as before, and the saved SO_SALES_NAME. The SMS expectation uses the same values. The OrderDate field is then unused by these assertions. It is harmless, but I'll check whether anything else in the file still uses it.

Edge cases: looking up the employee by EMP_NAME relies on NewKey being unique per run, which it already has to be for the mail address. The department id "1" with the name "总公司" and group "1" assume seed data that the site fixture probably provides; this needs a look. Each helper call opens and disposes its own admin client, so nothing leaks between the tests.

The tests should still pin down what they did before. The mail reaches the employee's address. The subject is sent as written. Every body tag ([Employee Name], [Order Number], [Order Date], [Customer Name], [Salesman], [Company Name]) resolves to the stored values. There is exactly one SMS record for the mobile, it carries the order number, customer and salesman, and it has status 1. Now all of this holds against data the application itself saved.